Callers of the simulator's generic-motor parameter helpers must always spell out arguments that have obvious defaults. The current-loop helper needs the settled flag even for the ordinary unsettled case, and the linear encoder resolution helper needs an explicit null fractional part. Both arguments should be optional, so the common case reads cleanly.

Today CurrentLoopParameters on a stage-parameter dictionary requires a bool settled, and its doc comment says the proportional gain is 0 when settled and 35 when not. LinearEncoderResolution requires a short? fractionalPart, but its doc comment already says a null value becomes 0 and that callers may leave it out. As written they cannot leave it out, because the parameter has no default. I will make settled default to false and fractionalPart default to null. That matches the documented intent and the unsettled case. I prefer this to adding overloads: the behaviour is unchanged, there is no second method to keep in sync, and existing calls that pass both arguments still compile.

Optional-parameter defaults are baked in at the call site. Assemblies that call these methods probably need a rebuild to pick them up, though source compatibility holds. Any new calls that omit the arguments are probably elsewhere and still need a look. A test should check that omitting settled gives the unsettled gain and that omitting the fractional part gives 0.